Two behaviours need fixing and pinning down with tests. When movie recording is paused or switched off, game time still advances a fixed 1/10 s per frame, so gameplay runs at the wrong speed until recording resumes. Once paused, time should follow the host's normal step again. Separately, asking the dictionary helpers for a string array or dictionary array under a key whose value is null should hand back the caller's default array, not something else. Callers rely on getting exactly the fallback they passed in.

The helper test builds a dictionary with ints, text, doubles, floats and two lists, but no entry that is present with a null value. So nothing checks what GetStringArrayValue and GetDictArrayValue do in that case. They probably try to convert the null or build an empty array instead of falling back. I want the test to add a "none" key mapped to null. It should pass in fresh empty arrays as defaults and use Assert.Same, so that handing back an equal but new array does not count. If the helpers need adjusting, that work happens alongside this test.

For the movie creator, the else branch that runs while paused or switched off currently sets Time.captureFramerate to 10. That keeps the engine on a fixed 1/10 s step even though no frames are being captured. Setting it to 0 hands timing back to real time. One option is to remember whatever captureFramerate was before recording and restore it. But the task's intent is that paused means normal time, and 0 is the engine's "off" value, so I'll keep it simple. While in that capture branch, I'll also restore the previously active RenderTexture after ReadPixels and destroy the temporary Texture2D. Otherwise later rendering targets the camera texture and each capture leaks a texture.

The existing texture-capture test is the natural place to extend. After the PNG checks, I'll set m_RecordingPaused to true and run two frames. Then I'll assert that Time.deltaTime matches EngineHost.DeltaTime to five decimal places. Running more than one frame makes sure the captureFramerate change has taken effect rather than reading a stale step.